Reading an event's classification revision history or review revision history from the SQLite monitoring repository does not work reliably. The lookup builds the event identifier in a different text form from the one the repository stores, so the query can fail to match rows that exist. Both histories should come back complete for any event that has revisions, matching the revisions written through the same repository. Review and audit features depend on this history being accurate.

In this part of SqliteMonitoringRepository, both revision readers bind the event identifier as "@event_id". The value is eventId.Value.ToString("D", CultureInfo.InvariantCulture), the hyphenated GUID form. Other parts of the repository convert identifiers with ToId, as GetEventsAsync does for the session id, and ToId probably produces the compact text that is actually stored. A "D"-formatted string then never equals the stored text, so the select can return nothing even when revisions exist. The comment claims the value "matches the stored text exactly," but that is only true of the compact form.

I will bind through ToId(eventId) in both readers so one conversion decides the stored form. I could instead normalise the column inside the SQL. That would split the formatting rule across two places and would probably stop any index on event_id from being used. I am also renaming the parameter to "$eventId". I need to confirm that SelectEventClassificationRevisionsSql and SelectEventReviewRevisionsSql refer to that name, because a mismatch would leave the parameter unbound. While I am in the file, I will drop the usings that nothing here references any more: AudioCapture, Logging, PrivacyBoundary, Core.Alerting, Core.Classification and Core.Logging. System.Globalization stays in case something else in the file still uses CultureInfo.

The tests should write an event and then append several classification revisions and several review revisions. Reading each history back by that event id should return every revision in order. A second event with no revisions should give an empty result and no error. A test that only checks for an empty result would pass before the fix, so at least one assertion needs to require rows.